When an existing cardholder moves to another building but keeps the same first and last name, the sync still rewrites their cardholder record. It does so again on every later cycle. Unchanged cardholders should be left alone, and their update date should stay as it was.

For an existing cardholder, the sync compares FirstName, LastName and BuildingName against the row. If any differ, it copies all three onto the cardholder and calls Cardholders_UpdateAsync. The update does not store the building, so the stored BuildingName never catches up to row.Building. A cardholder who moved, like G2 going from North to South, therefore looks changed on every run. Each run rewrites the record and bumps its dateupdate for no real change. Making the update persist the building is another option, but the record does not need it. The move is already handled through the access levels, where the old building's level goes and the new one is added.

So I am dropping the building from both the comparison and the assignment. Only a name change triggers Cardholders_UpdateAsync now, and a real name change still updates as before. In the test, I give G2 a known dateupdate of 2020-01-01. I then check that after the move its levels point to South and its dateupdate is unchanged. That pins down that the record is not rewritten on this cycle or on later ones.